Static battle effects, whose opacity doesn't change, disappear at once instead of staying on screen for their set duration. Separately, the charging animation should not make the battle wait on its tween when the combatant has no above offset. Both problems stall or spoil battle pacing.

In the effect-playing routine, the opacity tweener is only added when endOp differs from startOp by more than 0.01. When an effect is static, the tween probably has few or no tweeners, so AwaitTween returns almost at once and the node is freed right after. I want to append a TweenInterval(duration) so the tween always lasts at least the effect's duration. This is better than special-casing static effects, because the timing then comes from one place. I still need to check whether this tween runs its steps in parallel. If it is sequential, the interval would come after the other tweeners and could roughly double the time of animated effects.

In the charging routine, when aboveOffset is Vector2.Zero the tween probably has nothing useful to wait on. Awaiting it there could stall, so I kill it instead. I need to confirm whether killing it also cancels the 0.25 alpha fade in that case. Tests should pin three things: a static effect stays visible for its duration, animated effects keep their length, and charging with a zero offset returns promptly.